The tutorial member of the shared GameStatus enum is spelled `Tutorial`, and it is being brought into line with the enum's naming style. Every game manager that compares against it, including GameManager_P18_New, must use the new spelling so the project still compiles and tutorials behave as before.

In GameManager_P18_New there are two places that check GetCurrentGameStatus() against GameStatus.Tutorial. The first is in question selection, where the tutorial always gets a fixed question instead of server or dummy data. The second is in tutorial progression, where tutorialIndex is incremented. The enum member is being renamed to TUTORIAL, so both references break, and both just need the new name with the same comparison. No logic changes: the equality checks stay equality checks, and the fixed tutorial question and the index step stay as they are.

The same rename touches many sibling managers, such as P320, P319_AL, TimesUpV2 and DatalienMissionV2. Some of them compare with != and some with ==, and each keeps its own operator. I could add an alias member on the enum instead, but that would leave two spellings alive. A plain rename lets the compiler find every reference, so any file I miss shows up as a build error. Serialized enum values probably store integers, but that still needs a look. A test should confirm that the tutorial still serves its fixed question and that tutorialIndex still advances only while the status is the tutorial one.